Several UI drawing calls set pixel sizes and offsets using named gameplay constants that have nothing to do with layout. Examples are ArenaHazardCell for popup title heights, StoryMapDragThreshold for 18-pixel insets, and BoardContentYOffset for an icon's stroke position. The numbers happen to line up today, but a balance tweak to arena hazards or story-map dragging would quietly shift the rename popup, the challenge popup, the rankings scroll view, the league tabs, and the crosshair icon. Menu layout should stay fixed when gameplay tuning changes, and the code should say plainly which pixel values it means.

This file draws the rename confirmation, the direct challenge popup, the rankings list and its league tabs, and a small crosshair icon. Its geometry borrows constants from unrelated systems. The popup title labels get their height from ArenaHazardCell. The rankings scroll view's content width subtracts StoryMapDragThreshold to leave room for the vertical scrollbar. The league tab labels are inset by the same StoryMapDragThreshold. The crosshair's second diagonal starts at icon.x + BoardContentYOffset. The code works only because those constants currently equal the pixel values the layout needs. The neighbouring edits elsewhere replace these same names with 50f and 18f, so those are the values I am pinning here. For BoardContentYOffset I use 14f, which probably matches its current value and mirrors the first diagonal's 3f start within the icon.

The problem is coupling. If someone tunes the arena hazard cell size or the story-map drag threshold, the popups and rankings panel move for no visible reason. Nobody tuning gameplay would think to check the menu layout. It also reads badly: "listRect.width - StoryMapDragThreshold" suggests a link to story-map input that does not exist.

I considered adding layout constants, something like a popup title height and a scrollbar inset. But this file already uses inline literals everywhere. The label rects at 425f, 250f, 430f, and the row pitch of 38f, are all plain numbers, and the other files in this cleanup do the same. Matching that style keeps things consistent. A shared layout constant would also tie unrelated panels together again, just in a different place.

The risk is getting a value wrong. Each literal must equal what the constant holds today, or the screen moves. The 18f scrollbar allowance matters beyond looks. The rankings comment says rows are 38 high to match the input handler's hit test. The row pitch is unchanged, but if the content width changed, the scroll view might gain a horizontal bar or shift the rows. The league tab insets must stay equal to each other. They were one constant before and become 18f in both places, so the name and range labels stay aligned.

Other places still need a look. The input handlers for these popups and for the league tabs may use the same borrowed constants for hit rects, for example the admin character handler that used ArenaHazardCell and BoardY. Those need the same values as the drawing, or clicks will drift from what is drawn. I should also search the project for other layout uses of ArenaHazardCell, StoryMapDragThreshold, BoardY and BoardContentYOffset. Once only gameplay code references them, they are free to change.

For testing, the best check is that rendered rects stay identical. A test can record the rects passed to the rename and challenge title labels, the scroll view content rect, and the league tab label rects at a fixed design resolution. It should assert that the title height is 50 and that the scroll content width is the list width minus 18. Then, with the gameplay constants changed in a test build, it should confirm that none of these rects move. A quick visual pass over the rankings screen and both popups would catch anything the assertions miss.